Converting project source files goes wrong in two ways. Plain numbers such as 10, 0FFH or 101b are treated as identifiers that start with a digit. And one unexpected letter aborts the conversion of every remaining file. Numbers should stay untouched, and unknown letters should pass through unchanged.

RE_NUMIDENTIFIER is meant to find identifiers that begin with a digit. As written, though, "[0-9]+\w+" needs only two word characters. So decimal 10, hex 0FFH and binary 101b all match and get rewritten like names. I want the identifier part to require a letter or underscore after the leading digits. Hex and binary literals still begin with a digit and then a letter, so I also add a negative lookahead. It rejects a digit followed by hex digits and H, and a run of 0s and 1s followed by B, when no letter, digit or underscore comes after the suffix. Something like 0FFHX is not a literal and should still match. I'll note this in the remarks.

The other problem is the Case Else in the letter mapping function. It throws NotSupportedException from inside the Regex.Replace callback, which ends the conversion for all remaining files. Returning the value unchanged is the smaller, predictable behaviour. Tests should check that 10, 0FFH, 0ffh and 101b are not matched while 1abc, 2_x and 0FFHX are, and that an unlisted letter comes back as it went in.